This test class carries a check, IrqWordHoldsIrq1OneByteAboveIrq0, that enables IRQ1 on input 16 and IRQ0 on input 3 on an ADuC7024, then expects the register window to show 0x1F12 with IRQ enable set. It should go, leaving the class on its GPxCON pin-field checks.

The test starts the tool as an ADuC7024, sets Irq1In16, Irq1En, Irq0In3 and Irq0En on outCFG to 1, opens a RegisterWindow, and asserts IRQSrcHV equals "0x1F12" and IRQEn is true. Its name claims IRQ1 sits one byte above IRQ0 in the word. That works as a picture: 0x1F in the upper part and 0x12 in the low five bits. But that layout belongs to the code that builds the word, which pads the binary to thirteen digits and slices the IRQ0 field from a full copy. A comment there already uses 1F12 as its worked example. This class is otherwise about register output for pins, as the GPxCON test after it shows.

I am removing the whole test rather than renaming it or moving its setup, because nothing else in this class uses it. Before I drop it, I still need to check whether some other test already pins 0x1F12, or the IRQ0 and IRQ1 field positions. If none does, that coverage should land next to the tests for the IRQ word, not here. Nothing else in this file needs to change, and the surrounding tests stay as they are.